In the character unlock menu, each row's GameObject is named from its position and the raw character ID. In the hierarchy, and in anything that finds rows by name, that is hard to read. Rows should be named with the character's display name instead, matching the name shown on the row.

Today CharacterUnlockMenu copies itemTemplate for each component and adds the row to itemsShown. It then names the row with the running count and component["ID"], and only afterwards looks up the ViewableItem through GenericEditor.GetItem. The display name is already used for the "Name" label, so naming the row from the ID is the odd one out. It also means a row's name tells you little when you inspect the menu, for example now that more than one character ("Willie", "Earl") is set up in the scene setup. The simplest fix is to move the GetItem lookup above the naming and format the name from item["Display Name"].

I keep the count prefix so that rows with the same display name still differ and stay in order. A display name may contain spaces, so any code that splits row names on the space or parses the ID back out probably needs a look. A test should check that a row's name is the count followed by the item's display name, and that it matches its Name label.